Several test methods in the start-screen test class carry prefixes such as A1_, A3_, A10_ and A11_ in front of their descriptive names. These prefixes add noise to test output and no longer map to anything. The tests should be named by behaviour alone so results read cleanly.

The test class under Game.Tests.Start has xUnit [Fact] methods with names like A1_LicenceFlagMarksTheVersionLabel, A3_MenuButtonsSwitchScenesAndBack, A10_BuiltInDesignsAreCopiedWithoutMetaFiles and A11_ConsoleMistakesAreAnsweredWithoutAnException. The prefixes look like ordering or catalogue codes, but xUnit runs facts as it runs them whatever the name is, so they probably give no ordering. They also skip numbers and are out of sequence, A11 coming before A10 in the class. The rest of each name already says what the test checks, so I drop the prefix and keep the body of every test as it is.

Only the method names change. The setup, such as deleting the steam_appid.txt flag or calling World.Menu, stays the same. No other file changes along with this one. I still need to check whether anything else refers to the old names: test filters in CI scripts, a runner configuration, or documentation that lists the coded tests. Anything that matches on those prefixes has to move to the new names, or tests will silently drop out of a filtered run. No new test is needed. The existing tests just have to be discovered and pass under their new names.